The casino connect countdown config screen never appears. Starting its controller puts nothing in the core region, so users cannot reach the config view at all. Starting the controller should show the config view in the core region, and stopping it should take it away again.

Right now Run in CountdownConfigController is empty, so nothing is ever added to any region. Stop still removes the config view from the core region if it is there, which is why it copes with the view never having been shown. The fix is to add _countdownConfigViewModel.View to the "CasinoConnectCoreRegion" region through _regionService.PluginRegionManager in Run. Stop already targets that same region, so the two calls pair up. I will also update the class summary, which still says Run adds nothing.

There is a second problem. The view model is probably built while the gaming device repository is still loading, so its shoe list can be empty when the view first appears. Showing the view alone would not be enough. I am hooking the repository's CollectionChanged event to re-run PopulateAttributes, so the shoes are read again after each load.

A test should check three things. After Run, the core region contains the view. After Stop, the region no longer contains it. Stop without a prior Run should not throw. I still need to check what happens if Run is called twice, since adding the same view twice may throw.